Several rewards tests open panels by calling the panel system directly. The lucky spin tests call PanelManager to show LuckySpinPanel, and the chest test pushes a Medium chest into CardRevealPanel and opens KittyCardsPanel the same way. A player never reaches these screens like that. They tap the sliding drawer's lucky-spin entry or the HUD buttons. So the tests skip the real entry points and could pass even when those buttons are broken. The tests should open each panel through the control a player actually taps, and the expected card counts should match what that path produces.

Right now the spin tests open the wheel with PanelManager.Instance.ShowPanel(typeof(LuckySpinPanel), false). That includes the reload case, which uses a second session called again. The chest test calls GetPanel<CardRevealPanel>().ShowWithChestType(KittyChestsManager.KittyChestType.Medium) and then ShowPanel(typeof(KittyCardsPanel)). Everything after that already goes through play.Tap with "Class.Method" names, such as LuckySpinPanel.OnSpin and CardRevealPanel.OnReveal. Only the openings bypass the UI. I'll switch them to taps on SlidingDrawer.OnLuckySpin, HUDPanel.ShowCardRevealPanel and HUDPanel.ShowCardsPanel. That way the tests also cover the handlers players hit.

In the reload case the tap has to go through the again session, not the disposed play. The spin count assertion afterwards stays the same.

The chest path needs the most care. ShowWithChestType was given Medium explicitly, but HUDPanel.ShowCardRevealPanel picks its own chest type or contents. The owned card count after the reveal will probably differ. I expect 3 instead of 2. I still need to confirm what that handler opens, because the number has to come from its real behaviour and not be tuned until the test passes. The cells count in KittyCardsPanel should match the owned count. Both asserts move together, so the test still checks that the panel lists every owned card.

I could instead keep calling PanelManager and separately test that the buttons route to it. That only doubles the work, and it still leaves the end-to-end flow untested.

I also need to check that SlidingDrawer.OnLuckySpin opens the panel without animation or extra waiting. The old call passed false. If the drawer animates, the immediate OnSpin tap might find no panel, and then a short play.Wait would be needed.